The trend-log-multiple object type is referenced in this file under the spelling OBJECT_TRENDLOG_MULTIPLE. The enum is settling on OBJECT_TREND_LOG_MULTIPLE across the project, so this file should follow suit, keeping both the result-display and the extended-property reading paths intact.

This file dispatches on BACnetObjectType in two switch statements. One updates the trendlog grid when properties arrive, and only does so when e.Tag is non-null. The other calls readNextExtProperties with extGridObjectsTrendlog. In both, OBJECT_TRENDLOG and the multiple variant share a case. The multiple variant is spelled OBJECT_TRENDLOG_MULTIPLE, while the rest of the project is moving to OBJECT_TREND_LOG_MULTIPLE. That work already covers the tree node, the create dialog, the buffer readers, and the process-object code, which also drops OBJECT_LOG_MULTIPLE. Once the old spelling is gone, this file probably won't compile.

I'll rename the member inside the existing shared case labels. I won't restructure them, because plain trend logs and multiple trend logs still go through the same grid and reader here. Other oddly named members, such as the event-log and pattern-value names, are being handled elsewhere, and I'm leaving them alone in this file. I should search the rest of the project for any leftover use of the old name. A build, plus a check that a trend-log-multiple object still fills the trendlog grid, is enough to confirm the rename.